When a power-action countdown finishes while a newer countdown is already running, the newer one stops being cancellable. The finished countdown clears the shared pending slot even though that slot now belongs to the newer countdown. "Cancel pending shutdown" then finds nothing to cancel, and the machine goes down anyway. The fix is for a cancel request to always reach the countdown that is actually running. Countdown resources should be released cleanly, and immediate power actions should persist and record their result the same way whether they succeed or fail.

Today the delayed path in PowerActionCoordinator creates a linked CancellationTokenSource and stores it in _pendingCts under _gate along with _pendingExecutionId. When the countdown ends, it unconditionally sets both to null. The gap shows up when a second countdown starts while the first is still waiting. The second overwrites the slot with its own cts. Then the first, shorter countdown ends and wipes the slot. After that, CancelPendingShutdown has no cts to signal, so the newer action runs to completion. The linked cts is also never disposed, which probably leaves its registration on the caller's token in place.

The fix is to clear the slot only if _pendingCts still refers to this countdown's own cts. That comparison is done under the same lock, so a newer countdown keeps ownership. I considered giving each countdown its own entry keyed by execution id, but cancel semantics are "cancel the pending one", and a single owned slot is enough. With the ownership check in place, disposing the cts via `using` is fine. A late cancel cannot reach a disposed source, because the slot has already been cleared or is no longer ours. The clear already happens before persisting, under the same lock.

Separately, the immediate-execute method duplicates PersistAsync and the _idempotency.TryAdd in both the try and catch. I'll build the result in either branch and persist and record it once afterward. This also keeps a persistence exception from landing in the catch and being turned into a PowerActionFailed result.

The test should start an older countdown with a 1-second delay and wait for HasPending. It should then dispatch a newer shutdown and let the older one complete successfully. Finally it should cancel, and assert that the newer one reports Cancelled and the power log shows the abort after the restart.